In the report filter values screen, a value can be added for a filter even when no value has been picked. The filter, report and value checks fail to flag empty selections, so incomplete rows get through instead of showing "Por favor, selecciona un valor para el filtro." (and the similar filter and report messages). An empty selection should be rejected with its error mark on the field. I also want the general report tests to cover two things: listing the filters of one print origin, and saving filter values for a report using the chosen filter's own records.

The validation routine in InformesFiltrosModiForm checks four controls: uxcmbFiltro, uxcmbInforme, and whichever of uxfndValores or uxcmbValores is visible. Each check has the form `(control.ValorNullableOfInteger > 0) = False`. When the control has a value this works. When it is empty, the comparison is between a Nothing Nullable(Of Integer) and 0. In VB that lifted comparison gives a Nothing Boolean?, and comparing it to False gives Nothing again. An If statement treats a Nothing condition as false, so the code takes the Else branch, clears the error mark and leaves bEsValida as it was. So the empty case, which is the one the check exists for, passes without an error.

The fix is to give the comparison a plain Integer. `ValorNullableOfInteger.GetValueOrDefault() > 0` turns an empty selection into 0, which fails `> 0`, so the error branch runs. I could write `HasValue AndAlso .Value > 0` instead. It means the same thing but is longer. Wrapping the expression in `Not (...)` would not help, because Not Nothing is still Nothing. I will use the same form on all four checks, because they share the cause and the file should stay consistent. The `Visible AndAlso` guard in front of the two value checks stays. Only the visible value control should be checked, since the hidden one may still hold a value from an earlier filter.

For edge cases: a real id of 0 or a negative id now counts as "not selected", which matches what `> 0` already meant for non-empty values. The change does not touch what happens after a value passes the checks. It only makes the empty case fail.

On the tests, I will add a shared helper that inserts two print origins, each with one filter on its own master table. One is País on up_Paises_Select for origin 1, the other Comunidad on up_Comunidades_Select for origin 2. The first test opens InformesFiltrosForm from the menu, sets uxfltOrigenImpresion to 2, presses Buscar, and asserts the grid holds only "Comunidad". That pins down the filtering by origin.

The second test sets up a country (id 7, "Francia") and a report-origin link (id 4, origin 1, report 9). It also saves a value beforehand for a different report-origin (5) and a different filter (2), with "Andalucía" as the value, so I can check it does not leak in. It then opens the values list, presses Nuevo, and in the child InformesFiltrosModiForm picks origin 1, report 4 and filter 1. It presses Añadir with no value and asserts that the error provider shows "Por favor, selecciona un valor para el filtro." on uxcmbValores. This assertion depends on the nullable fix and would not pass without it. uxErrorProvider is not public, so I will read it through reflection as a non-public instance property. It probably needs checking that the designer exposes it as a property rather than a field. After that the test picks 7, adds, saves, and reads the rows back through up_in_Informes_OrigenesImpresion_Filtros_Select for report-origin 4.

Those final assertions should pin down exactly one saved row for report-origin 4, with ValorNombre "Francia" and IdOrigenImpresionFiltro 1. That proves the value came from the País filter's own records and that the earlier Andalucía row for another report is not mixed in. I also need to check that the stored procedures the helper calls exist in the test database setup, including the Paises ones.